The test helper that registers a stub store window builds only the appraise button's title label. It has no store items. Upcoming gold tests, such as the hint shop sending a player without enough gold to the store, need to open the store for real. Extend the stub so the store comes with two purchasable items (product ids 2 and 3), each with a title and a price label, so the store can be opened without failing.

Right now RegisterStore makes a blank Window_Store prefab. It hangs a "bgImage" object under m_BtnAprise with a single "TitleText" Text child, because Init looks the title up under that path. It never sets m_storeItem. A store window opened from a test, for example after CW.Btn_CWYes in a gold-not-enough dialog, probably walks m_storeItem to fill in each item's title and price. With no items, that path is either skipped or breaks. So I need two StoreItem objects with productId 2 and 3. Each goes on a GameObject that carries a Button, is parented under the store, and has the same bgImage/TitleText layout plus a "MoneyText" label. I should check that this is the lookup path StoreItem uses.

The bgImage-plus-Text-children layout now shows up three times, so I'll pull it into a small Labels helper that takes a parent and a list of label names. I won't repeat the construction inline. I'll also update the doc comment. The gold tests should then pin down that the store window is active after confirming the not-enough-gold prompt. Existing gift-code tests must keep registering the store the same way.